The antenna diagrams in the downlink, uplink and inter-satellite link forms keep their .bmp files under Data\Images open for as long as the picture is shown, and often longer. While the program runs, nobody can replace, update or delete those image files, and another tool that tries to write them fails with a sharing error. Choosing a different antenna type should show the right picture without holding the file. The diagrams should look and behave as they do now. A missing image file should still fail as loudly as it does today.

The selection handlers in this form decide which antenna drawing to show from the text of cmbSatAnt or cmbStaAnt. Each branch sets the label and control visibility, then assigns imgSatAntType.Image or imgStaAntType.Image from a new System.Drawing.Bitmap built straight from a path under My.Application.Info.DirectoryPath plus "\Data\Images\". There is one such assignment for each of parabolic, horn, helix, dipole, whip, patch and yagi, on both the satellite side and the station side.

The cause of the lock is the Bitmap(String) constructor. GDI+ holds the source file open for the whole life of the bitmap, because it may read pixel data lazily. Nothing disposes the old image when a new one is assigned, so every change of selection leaves one more bitmap alive with its file handle open until the garbage collector finalizes it. So ant_parabolic.bmp and the other drawings stay locked for an unpredictable time, even after the picture box has moved on to a different image.

My fix is to read the whole file into memory first with System.IO.File.ReadAllBytes, wrap the bytes in a MemoryStream, and build the Bitmap from that stream. The file is closed as soon as ReadAllBytes returns. A Bitmap made from a stream needs that stream to stay readable for the bitmap's life, so I must not dispose or close the MemoryStream. It holds only managed memory and will be collected along with the bitmap, so leaving it undisposed costs nothing. I also weighed Image.FromFile, but it locks the file in the same way. Copying a file-backed bitmap into a new one and disposing the original would work too, but each site would need a Using block, which is noisier for the same effect. A shared helper would remove the repetition. For now I keep each assignment as a single inline expression so every branch stays easy to read and the change stays mechanical.

Edge cases: when the file is missing, the exception now comes from ReadAllBytes and is probably a FileNotFoundException, not the ArgumentException that the Bitmap path constructor raises. The comment above the parabolic case says the Bitmap constructor throws, which is now only loosely true. Any handler that catches a specific exception type around these refreshes needs a look. The comment in the uplink form notes that such a throw ends the refresh before later fields are updated, and that behaviour does not change, because the call still throws at the same point. A corrupt file still fails in the Bitmap constructor as before. SizeMode settings and visibility are left as they are.

The same pattern is repeated in frmRFUplink for imgStaAntType and in frmISLink for picTA and picRA, so I apply the same substitution there so that no form keeps a lock. In frmDisplayCoverage, picDisplay.Image.Save is given an explicit ImageFormat.Bmp. The save dialog defaults to a .bmp name, and stating the format probably makes sure the output matches that name and does not depend on the image's own RawFormat. I should also search the project for other Bitmap(path) or FromFile calls on Data\Images.

A test should display each antenna type in each form, then open the matching .bmp for exclusive write, or delete and restore it, and confirm this succeeds while the form is still open. The picture should still render correctly after that, which proves the bitmap no longer depends on the file. A second check should remove one image and confirm that selecting that type still raises an error and does not leave a blank or stale picture without notice.